The Cumulus thumbnail endpoint ignores the provider named in the request once any provider has been used. After that, a request for a different provider still uses the first provider's client and settings. Each thumbnail request should use the provider it names, so that sites with several Cumulus providers get the right images and credentials.

Today `CumulusController` holds `_client` and `_urlBuilder` in static fields. `EnsureInitialized` fills them on first use, and every later request reuses them, whatever `imageProviderName` it passes. A keyed cache per provider name would keep some reuse, but it adds shared state that can go stale. A controller instance serves only one request, so I make both fields instance fields and let each call resolve the named provider. While I'm in this code, the 404 branch returns `HttpNotFound()` without disposing the response, so I dispose it there.

The test needs two providers that can tell each other apart. I register "refused" with wrong credentials and call `Thumbnail` for it on a fresh `CumulusController`. I expect an `HttpRequestException`, probably raised by the success-status check on the rejected response. In the same test, the working "site" provider must still return a `FileStreamResult`. With static fields, one of those two outcomes would come from the wrong provider's client.